PropertyManager.ContainerCollection cannot be enumerated. Callers have no way to walk the registered containers and their property indices. It also cannot be populated with a collection initializer. It should expose its entries in the order they were added, so code can iterate over them and list them when constructing a collection.

ContainerCollection holds a fixed-capacity array, managers, of KeyValuePair<int, IPropertyManagerContainer> with a running count. Per the constructor's comment, adding more than count containers throws. The array can hold slots that are not yet filled, so it must not be exposed directly. The entries also should not be copied out through some accessor. I implement IEnumerable<KeyValuePair<int, IPropertyManagerContainer>> with an iterator that yields managers[0..count-1]. That keeps insertion order, never touches unused slots, and allocates nothing beyond the iterator. Implementing IEnumerable is also what C# requires before a collection initializer can call Add, so one change serves both needs.

The non-generic GetEnumerator is implemented explicitly and forwards to the generic one. Edge cases: an empty collection yields nothing, and a collection filled to capacity yields every entry. A test should add a few containers, enumerate them, and check the pairs and their order. It should also build a collection through an initializer. Callers elsewhere that now reach containers through private properties probably still need a look.